The exporter that writes ticks and bars to a file has fallen out of step with the rest of the project. The tick type, the export settings and the row/header format settings now use different member names, so this class no longer builds. It also has to be usable through the shared `ExportBase` contract, so that code holding only that contract can start an export, pass it batches of ticks and finish it with bars. The wanted outcome is an exporter that compiles against the current model and behaves exactly as before. The file name, header, rows, time-zone shift and bar folding must all stay as they are.

Right now the exporter reads several members that the model no longer has under those names:

- `tick.Time` on the sample tick and inside the per-tick loop.
- `Settings.FileNameTemplate` for the output name.
- `Settings.Template.Row`, `Settings.Template.HasHeader` and `Settings.Template.Header` for the row and header formatters.
- `Settings.TimeZone` for both the in-place UTC conversion and the time zone passed to `BarAggregator.BuildBar`.

The tick now exposes `Timestamp`. The settings now expose `OutputFilename`, `AdjustTimeZone` and a `Format` object with `DataFormat`, `IncludeHeader` and `HeaderFormat`. The neighbouring files are being renamed in the same way, for example the config section's `FileExportConfig` and `SymbolInfo.BaseCurrency`. So this is a matter of catching up, not of changing what the class does.

I mean to keep every condition exactly as it is and only swap the member names:

- The header is still written only when it is enabled and not equal to `string.Empty`, and it is still evaluated against the sample tick and bar.
- The file name is still compiled once and evaluated against the samples.
- When a time zone is set, each tick's time is still overwritten in place, read as UTC, so the caller's collection keeps the shifted value.
- The bar path still receives the same time zone.

I am not going to clean up anything else I notice while I'm in here, because that would blur a rename that should be mechanical.

The other need is the contract. `ExportBase` has three members whose names, `imethod_0`, `imethod_1` and `imethod_2`, are unclear. One takes no arguments, one takes `Ticks`, and one takes no arguments again. The class already has `Run`, `WriteTicks(Ticks)` and `WriteBars`. I could rename those public methods to match, but other callers probably use them by their current names. Explicit interface implementations that just forward to them keep the public surface readable and keep those opaque names off the class itself. I still need to check that `ExportBase` declares exactly these three signatures with `void` returns. I also need to check that the order is right, with 0 mapping to `Run`, 1 to `WriteTicks` and 2 to `WriteBars`, and that nothing else in the project still uses the old settings or tick member names.

A test should cover four things:

- Calling through an `ExportBase` reference reaches the right method.
- A header line appears only when `IncludeHeader` is true and `HeaderFormat` is non-empty.
- When `AdjustTimeZone` is set, the ticks passed in come back converted from UTC.
- The rows are formatted with `DataFormat`.